In the CYROTOROffers page, the two handlers that open the rewards websites use misleading local variable names. The value read from LoadedData.CyrotorRbdsCode is called "pin", although it is the RBDS code sent as the RBDSCode query parameter. The string built from the button's AutomationId plus "WebsitePrefix" is called "baseUrl", although it is the name of a property on LoadedData and not a URL. These names should say what the values are. The URLs the page opens must not change.

Both handlers read LoadedData.CyrotorRbdsCode into a local named pin and put it into the RBDSCode query parameter. In the second handler, the button's AutomationId plus "WebsitePrefix" is stored in baseUrl. That string is then passed to StaticUtilities.GetPropValue<string> along with typeof(LoadedData), so it is a property name, and the value that comes back (computedPropValue) is the host that ends up in the URL. The name baseUrl makes it look as if the property name itself is the address, which is confusing when following how the URL gets built.

I'll rename pin to rbdsCode in both handlers and baseUrl to propertyName. Each use of those locals changes with it: the string interpolations, the concatenation in the else branch, the string.IsNullOrEmpty check, and the argument passed to StaticUtilities.GetPropValue. I'll keep computedPropValue, cardNumber, sso and lid as they are. I'm also leaving the existing differences between the two handlers alone, such as optin=Y versus optIn=Y and the hardcoded host in the first handler. Changing those would change the URLs, and this is meant to be a rename only.

These are locals, so nothing outside the two methods depends on the names. The query parameter names and the property lookup string stay the same. Behaviour should be identical. A test, if one is practical here, should pin the exact URL built for the single-sign-on branch and the fallback branch, given known values for CyrotorRbdsCode, CyrotorSingleSignOn and the card number.